The FPI class carries small pieces of clutter that make it harder to read without doing anything useful. The bonus-percent setter copies its incoming value into a needless local. Some pinata timestamp assignments carry casts that look unnecessary. The resume path sets the BGM volume with the expression "1 / 1". The select-clip show and hide helpers wrap their calls in extra parentheses. I want these spots tidied so the code says plainly what it does, with no change in behaviour: same lists, same timestamps, same volume, same renderer toggling.

The property setter that fills bonusPercentAppear1 and bonusPercentAppear2 starts by copying value into val and then only reads val. The copy adds nothing, because value is already available for the whole setter. Reading value directly in the loop bound and in the two Add calls keeps the same reset-then-fill behaviour: both lists are replaced with new empty lists, and the x and y of each element are appended in order.

The two writes to lastPinataTick cast to float, once from SaveObject.Get<Times>().now and once from pinataTick. Removing those casts is only a cleanup if the field's type already matches what is being assigned. If lastPinataTick were a float and the source a double, dropping the cast would stop the code compiling. So before I drop the casts I need to confirm the declared types of lastPinataTick, now and pinataTick; probably they already agree. I am leaving the (float) cast in the comparison against now + 60 * 60 alone. Changing the type used in that check is a separate question from this tidy-up.

The other two spots are purely cosmetic. "1 / 1" is integer division and evaluates to 1, so passing 1 to SetCategoryVolume for "BGM" is the same call. In ShowMySelectClip and HideMySelectClip the parentheses around FindChild("selected") and around GetComponent<Renderer>() do not change how the expression is evaluated. A missing "selected" child still fails the same way it does now. I considered going further, for example caching the renderer or folding the repeated SaveObject.Get<Progress>() calls in the setter. That would change structure rather than just remove noise, so I am keeping this pass minimal.

A test should pin down the observable results. Assigning a list to the bonus property should produce matching x and y lists of the same length. The pinata reset branch should still set lastPinataTick to now and set pinataReady to true. Resuming should leave BGM volume at 1. The select-clip helpers should still enable and disable the "selected" renderer.